VGApiResource objects lose their claim types. The public constructor ignores the claimTypes argument, and serializing the resource does not carry the stored values into the output. A deserialized resource should keep its claim types, and a newly built one should hold them too.

Right now the public constructor of VGApiResource passes name, displayName and description to the base and then drops claimTypes, so _claimTypes stays empty. The deserialization constructor reads "claimTypes" back from _serializationValues. On the way out, though, there is only an internal GetObjectData. It probably just collects values into _serializationValues and never writes them into the SerializationInfo, so a round trip comes back with nothing. The fix is to assign _claimTypes in the constructor. I also add an explicit ISerializable.GetObjectData that calls the internal one and then pushes the collected values into info through _serializationValues.LoadSerializationInfo.

I keep the internal method as the collector so that any caller relying on it behaves the same. I still need to check that the base type's own serialization path does not already call LoadSerializationInfo, which would write the values twice. A test should build a resource with some claim types, serialize and deserialize it, and check that the claim types match. A second check should confirm that a freshly constructed resource exposes the claim types it was given.